The reservation seating path (opening a visit for a reservation's primary table and recording the first waiter) no longer builds. The named arguments it passes to the table-visit lifecycle helpers probably no longer match those helpers' parameters. It should build again and behave exactly as before.

Today the seating code in ReservationService calls TableVisitLifecycle.NewOpenVisit with visitAreaId: null. When a waiter is given, it also calls WriteWaiterAssignmentAsync with oldWaiterUserId: null and reason: null. These are named arguments, so they only compile if the helpers still declare parameters with exactly those names. Related services are getting the same kind of fix: ct: ct becomes false, ct in the GetOpenForPosAsync calls, and the ListByCustomerAsync call gets a plain null. So the parameter names have probably drifted, and the name-based binding is what breaks.

I will pass the same nulls by position and keep the argument order unchanged, so the calls bind to the same slots with the same values. I won't rename anything in the helpers, because that would touch every other caller. There is a risk: if a parameter was reordered and not just renamed, a positional null could land in the wrong place. So I still need to check both signatures. A test should confirm that a seated reservation opens a visit with no area and, when a waiter is set, writes one assignment with no previous waiter and no reason.